A student's transport months for a year are looked up through a join on STUDENTTABLE, matched on admin_no1. The other fee screens now find students through the shared student-admin lookup, so transport fee lookups should work the same way. Given an admission number and year, they should still return the same months with route and point names.

Right now GetTransportMonths inner-joins Transport_Fee to STUDENTTABLE only to turn the admission number the user types into the internal admin_no. It filters on s.admin_no1 and then left-joins RouteMaster and PointMaster for the names. Extra_FeeClass no longer reads STUDENTTABLE directly; it goes through StudentAdminClass and GetAdminNoByAdmNo. So transport has the same tie to STUDENTTABLE. If that table's layout changes or moves behind StudentAdminClass, this query breaks or drifts.

I'll resolve admin_no up front with StudentAdminClass.GetAdminNoByAdmNo(admissionNo). Then I'll filter on t.admin_no and drop the student join, which leaves the two left joins. I keep the selected columns and their order the same, so the month-filling logic and the callers don't notice. One edge case: an admission number that doesn't resolve. What GetAdminNoByAdmNo returns then still needs a look. It should yield an empty result rather than throw. Tests should pin down that a known student gets the same rows as before, with route and point names filled in, and that an unknown number gives no fee rows.